The minion test makes its minion by calling the hero's summon action directly. It never shows that a summoner's own attack brings the minion out in play. The test should spawn a real summoner the way an egg hatch would. It should wait for its attack to summon a minion, then check that the minion draws the monster's aggro and disappears after its lifetime.

Right now the test takes FirstHero and calls HeroAction.SummonMinionAction by hand, standing in for the summon clip's event. So it only proves that the minion behaves once it exists, and never that a summoner's attack clip fires the event. I want the whole path covered, the same way the new ranged-hero test waits for its attack clip's event to put bullets in the BulletContainer. So I spawn hero "6" through TownMng.Instance.SpawnHero at FirstHero's position, as an egg hatches one. Then I place a GreenSlime nearby, make it effectively unkillable, and use game.Until to wait up to 150 frames for hero.minions to fill.

The ordering changes because the minion now only exists after the monster is in range. The parent check on BulletContainer moves after the wait. The final assertion also has to loosen. A summoner keeps attacking, so new minions may be summoned while the first one expires, and asserting that the list is empty would be flaky. What I can pin down is that no destroyed entry lingers in hero.minions, meaning expired minions are removed from the list.